Inside the loop that uploads each file to YouTube one after another, the per-file progress reporter has a cryptic name, `reporterM`. It does not say what it reports on. The variable should have a name that makes clear it tracks one file's progress within the multi-file upload, so the loop is easier to read and maintain.

The loop over `_files` wraps the outer `reporter` in a `YoutubeMultiUploadProgressReporter` for each file. It passes along the total file count and probably the current position. It then hands that wrapper to `YoutubeUploadTask.Run` together with `cancelToken`. The local is named `reporterM`. The "M" presumably stands for "multi", but a reader sees the bare name next to `reporter` and can't tell which object is the overall reporter and which is scoped to one file. That is the whole problem: naming, not behavior.

I'll rename the local to `fileReporter`, which says that it belongs to the current file. I'll update its one use in the `uploadTask.Run` call. The constructor arguments, the sequential order, the cancellation behavior and the `uploadedCount` comment stay as they are. The variable is local to the loop body, so nothing outside this method is affected. No test needs to change. The existing build and any upload tests just have to keep passing.